The chart classes refer to the same shared enums under a different member name in each file. The "keep the current charting mode" sentinel and the 2.4 GHz and 5 GHz band modes are each spelled several ways, and this chart also reads the per-channel percentages from the globals under an older name. The code no longer agrees with the shared definitions, so it cannot build as it stands. Every chart should use the single current name for each of these values, with no change in behaviour: same label lists, same channel lookups, same plotted percentages.

In this chart's Recreate, the charting mode is copied from the incoming properties only when it differs from the sentinel, and here the sentinel is called ChartingMode.Undefined. Sibling charts compare against ModeNotSpecified, Error, MODE_NONEXISTENT or Invalid for the same purpose. The band switches have the same problem. This file matches on IsmMode.IsmBand_24G and IsmBand_5G. Others use Mode24X, Band24G, ISM_2_4 or Select24Ghz, and the 5 GHz member varies the same way. One enum cannot have all of these members, so most charts are out of step with it. I am settling on ChartingMode.NoChange and IsmMode.ISM_24X and ISM_5X everywhere.

I am choosing NoChange over names like Error or Invalid because of what the value actually does. A comment in another chart describes each property's sentinel as meaning "keep the current value", and NoChange says exactly that. Error and Invalid suggest a fault, which this value is not. The band names line up with the existing lookup tables, AvailableChannels24X and AvailableChannels5X. The rename leaves the logic alone. In this file that covers the point-label switch and the three switches that map a point position to a channel. Each default branch stays where it is, so any other band mode still behaves as it does today. Where another chart's comment still names the old sentinel, such as "Invalid for the mode", it probably needs a look so it stays accurate.

The data loop in this file also reads MiriLor.OpenwrtGlobals.ImmiChannelPercentages, which now needs to be BelridexChannelPercentages. The existing comment still applies to the renamed array. It is indexed by channel number, not by point position, and its length must be greater than the highest channel number in the table. I will leave that comment in place, because the lookup after the rename is the same one. Other code that reads that array, and the other charts not yet touched, probably still need the same rename.

The build is the first check. Beyond that, a test should confirm three things. Passing the sentinel to Recreate must leave ThisChartingMode unchanged, and any other value must be applied. With the band set to ISM_24X or ISM_5X, the point labels must come from the matching channel table. The plotted Y value for each point must be the percentage at that point's channel number, not at its position.